Forms and reports get their database connection string from several different places: APP.ConnectionString(), user ConnectionInfo, DataBaseAccess, SetrrDataBase, clsConstants.PersianConnectionString and others. This makes it uncertain which database a screen actually talks to. Every data access should use one shared connection string so all screens hit the same database consistently.

In this cost form, the constructor builds the cost domain with a data_base1 created from APP.ConnectionString(). It binds the domain to the user's CurrentCostGroup and casts the result to costdomain. Other screens open their connections from various sources: the user's ConnectionInfo or DBFilename, DataBaseAccess.ConnectionString, SetrrDataBase, DbProxy's full-precision string, and the config center. Having these parallel sources is the root problem. Any of them could point to a different database or drift out of sync.

I'm standardizing on DataBaseControlers.LinqDataBaseDataContext.ConnectionString, because the LINQ data context is already the project's central data layer. Here I only swap the argument passed to data_base1. The domain type, the cost group binding and the account list load stay as they are. The same swap has to happen in the other forms as well. Whether the old accessors still have other callers still needs a look. A test should confirm that the cost domain resolves to a non-null costdomain and that GetLstViewHesab returns rows under the shared string.